When the Adinkra cloth game closes, the camera should glide back to its usual spot behind the player. Right now its return target is not reliably that spot, so the camera can end up in the wrong place after the game. It should settle behind the player shortly after closing.

Today the scene builder creates the "Main View" target under the player by copying whatever world position and rotation `rig.camera` has at build time. CameraLerp uses that transform as the place to return to after the game. The target is therefore only correct if the camera already sits in its gameplay pose when the scene is built, which probably is not guaranteed. The rig may place or move the camera later, and once the player moves, a target built that way need not match the intended view behind the player. I want the target defined on its own, not copied from the camera.

I'll set the view as a fixed local pose under the player, `localPosition` (0, 2.5, -5.9) with a 10° downward pitch. It then follows the player and does not depend on build order. The test should close the cloth game, run the engine for about a second, and check that `Camera.main` is within 1 unit of "Player/Main View".